Two bugs in the point-state growth code. First, the pass that walks consecutive pairs of the ordered index list never checks the pair made by the first two entries, so that segment never gets refined. Second, the neighbour-interaction step computes its offset with the sign flipped, so nearby points push or pull in the wrong direction. Both should behave correctly.

The pair loop walks Lst_pointStateIndex from the end down, reading positions at i and i − 1. Its comment says going backwards means an insertion at i never shifts entries not yet visited. The loop stops while i > 1, so the last pair it handles is indices 2 and 1. The pair at indices 1 and 0 is never looked at. Changing the bound to i > 0 makes the last iteration i = 1, which still reads a valid i − 1 = 0. The backwards order stays the same, so an insertion there still cannot shift entries not yet visited. A list of fewer than two entries simply skips the loop. I should check that whatever the loop body does at i = 1 is fine when the earlier neighbour is the first entry.

In the neighbour loop, diff is currently the neighbour's position minus our own, so it points toward the neighbour. I want it to point from the neighbour to this point, so I reverse the subtraction. dist, which is diff.Length, does not change, so the self-count and influence-radius checks still filter the same points. Only the direction of whatever uses diff later flips, and I should confirm that this is the sign that code expects. A test should cover two points: check that a segment between the first two entries gets processed, and that an isolated pair inside the influence radius moves in the intended direction.